Clean up the label designer's main form code before further work on it. It is full of redundant conversions: `ToString()` on values that are already strings, and a cast on a registry read. Worse, the printer-map list assumes exactly ten slots even though the slot data lives in `labelsInPrinter`. If that array is ever a different size, the list and the data drift apart. Behaviour for users should not change: the FTP fields, the folder picker, the label file list and the printer map should look and work exactly as before. The code should simply stop hard-coding the slot count and stop converting strings to strings.

Several places in this form treat plain strings as if they needed converting. `folderBrowserDialog1.SelectedPath` gets `.ToString()` before it is logged and before it goes into `txtCurrentFolder`. In the folder scan, each `filename` from `Directory.GetFiles` is copied into `bf` via `ToString()`, and `bf` is then used for `Path.GetFileName`, for the SUM/label lists and for logging. I can drop `bf` and use `filename` directly. The `rf.Substring(0,3) == "SUM"` split and both `logwriter` calls stay as they are. The same tidy-up is happening in the logging helpers and the weight-definition loader elsewhere, so this file should match them.

The FTP settings load is the one spot where removing conversions is not purely cosmetic. `ftpIpAddress` is read with a `(string)` cast, and the username and password with `.ToString()`. Dropping both only compiles if `csManageRegistry.loadSettingsFromRegistry` returns `string` for the one- and two-argument forms. I need to confirm that signature before relying on it. If it returns `object`, the removal is not possible as it stands. The whole block sits inside a `try{}catch{}`, so a null from the registry fails quietly in either version. Behaviour there should not change.

The real defect is the pair of loops using `i<10`: the empty one that follows `lsPrinterMap.Items.Clear()`, and the one in `initMapLabelsList`. The second one fills `lsPrinterMap` with "1:" through "10:". The slot storage is `labelsInPrinter`, so bounding on `labelsInPrinter.Length` keeps the list and the array the same size. I prefer that to introducing a named constant, because the array already carries the authoritative size. A separate constant could drift from the array just as the literal does. One thing to watch: `initMapLabelsList()` runs after the `catch{}`, outside the protected block. So `labelsInPrinter` probably has to be allocated before that call, or the load will throw where it used to succeed. I'll check where it is initialised. `cbPrinters.SelectedIndex=0` right after is unaffected.

A test should check that after load, `lsPrinterMap` has exactly `labelsInPrinter.Length` entries, labelled "1:" up to that count. It should also check that scanning a folder holding both SUM-prefixed and ordinary `.lds` files still puts full paths into `sumlabelist` and `labelList`, and bare names into `lsLayouts`. Finally, it should check that the FTP text boxes still show the stored values, with the username defaulting to "user".